When a new station is added, the station dialog does not show the distance from the previous station, although editing an existing station does. Users want the dialog to show that distance when adding too, so spacing can be checked and corrected before the station is added.

The constructor of the station configuration screen model calls UpdateStationData with the station, its location and two flags. The third flag is !IsAddingNewStation, so it is false whenever a station is being added. That flag probably controls whether the distance derived from the location and the neighbouring stations is filled in. As a result, the dialog built by the add-station handler leaves the distance unset. Yet EnableDistance already lets the user edit it when adding, as long as _allStations is not empty and the distance is not computed from GPS. The simplest fix is to always pass true, so adding and editing fill the field the same way. I still need to check what else that flag gates inside UpdateStationData, so that no other field is recomputed differently for a new station.

A first station, with no station before it, still has distance editing disabled by the existing EnableDistance rule. The distance it would show needs a look. An integration test should build the dialog as the add-station handler does, for each station in a recorded section. It should assert that the parsed Distance text equals the expected spacing from the station before, that Validate passes and that GetResult gives the station that is added. It should also cover editing one station through the dialog. The add-station handler may separately need to wait briefly for the instrument to be released.